Several geometry helpers in the ticker drawing code put a computed value into a local variable and then return that variable on the next line. This adds noise to short math routines. Clean them up so each one returns its expression directly, with results unchanged.

Three methods share the same pattern. The dot-product helper builds AB and BC from three points, sums the component products into `dot`, and returns it. `CrossProduct` builds AB and AC, stores their cross product in `cross`, and returns it. The parallel-line helper offsets p1 and p2 into q1 and q2, wraps them in a `Line` named `parallel`, and returns that. None of these locals is read or changed between the assignment and the return, so they only add lines. A bounding-rectangle method elsewhere in the namespace does the same thing with a `RectangleF`, and I'm tidying that one too.

I'm returning each expression directly rather than rewriting the vector math or dropping the AB/BC/AC arrays. Those arrays still make the formulas readable, and keeping the change this small means the evaluation order and the floating-point results stay identical. There are no edge cases to think about, because nothing changes about what gets computed. Existing tests on dot, cross and parallel-line results should keep passing as they are. If those methods have no coverage yet, a few fixed-point assertions would pin down the behaviour.